In console mode (`/gui:console`), s2cc returns before the conversion is done. The packages are converted on a background thread, so the process can exit partway through. When that happens, cartridges are missing or half-written and the completion message never appears.

The console run should return only once the conversion has ended. That includes both a normal finish and an early failure, such as an input folder with no .zip packages. This matters for anyone who scripts s2cc or runs it as a child process and expects the output to be complete when it exits.

Today `Program` builds the static converter, wires the monitor events and calls `bgw.RunWorkerAsync()`. It then returns straight away, as its comment says. Because the converter events fire on the worker thread, the main thread probably has nothing left to do, and the process can end while `DoWork` is still running. I want `Program` to block until the run is over. A `ManualResetEvent` that starts unset and is waited on just after `RunWorkerAsync` does this with little disruption. It keeps the BackgroundWorker and event-driven layout rather than turning the conversion into a direct synchronous call.

The hard part is defining "over". `Monitor_ConversionComplete` is the clear signal, so it sets the event. Errors are less clear-cut. When `StartConversion`'s own checks fail, for example on an empty `inputFiles`, it raises no `ConversionComplete`, so waiting only for completion would hang. I therefore track a `conversionStarted` flag, set in `Monitor_ConversionStart`. `Monitor_ConversionError` releases the wait only when that flag is still false. Errors after the start are probably followed by a normal `ConversionComplete`, so releasing on every error could let `Program` return too early. The flag is written and read on the worker thread, since all the events fire there.

The empty-input path also has to work in the first place. `String.Format` with a bare `FileInfo[]` binds to the params overload, so that message needs `inputFiles` cast to object. Otherwise the intended exception may not be the one raised. A test should run s2cc.exe as a child process with a SCORM 1.2 package, a 2004 package and a zip without a manifest. It should check that the process exits in time and that the cartridges are complete when it does.